Two image-tag helper methods in the EvbeDex.Web.Controls code build a string into a temporary local variable only to return it on the next line. Tidy them so each returns its formatted tag directly. Output must stay exactly the same. The aim is less noise for readers.

Two helpers take an image name. One builds an img tag under App_Themes/{theme}/Images/Icons/ButtonBar/, the other one under App_Themes/{theme}/Images/Misc/. Each prefixes WebPath.VirtualAppPath and uses this.Page.Theme. If the name is null or empty, each returns an empty string. Otherwise each assigns the string.Format result to a local named tag and returns it at once. The local adds nothing: it is not inspected, logged or reused. So I'll return the string.Format call directly in both methods.

I'm not merging the two into a shared helper that takes the folder as a parameter. That would be a bigger refactor than this cleanup calls for, though the duplication is obvious. The empty-name guard stays as it is, and the format strings and arguments stay character-for-character the same, so callers see identical markup. A test should pin down that an empty or null name still yields "" and that a given name and theme produce the same src path as before for both folders.